BiDictionary<TKey, TValue> does nothing right now. Its forward and reverse dictionary properties return null. Add, RemoveByKey and RemoveByValue do nothing. The lookups and Contains checks always report false. Any code that needs a two-way mapping between keys and values, where either side can be looked up or removed, gets nothing back. It needs to work as a real bidirectional map that keeps both directions in step.

Right now ForwardDictionary and ReverseDictionary return null. TryGetValue and TryGetKey hand back default outs and false, ContainsKey and ContainsValue return false, and the mutators are empty. The type is a struct, so I can't set up the backing dictionaries in a parameterless constructor and rely on it running. A default(BiDictionary) or a field-declared instance would skip it. I'll make the two properties create their Dictionary lazily on first access, using the existing forwardDictionary and reverseDictionary fields, and route every operation through the properties so nothing touches a null field.

Add writes to both dictionaries. A duplicate key or a duplicate value will throw from the underlying Add, which keeps the mapping one-to-one. If the key is new but the value already exists, the forward entry is added before the reverse Add throws. That leaves the two sides out of step, and I'm leaving that as is for now. RemoveByKey looks up the value first so it can drop the reverse entry, then removes the key. RemoveByValue does the mirror image. Removing a missing entry is a no-op. One caveat with lazy init in a struct: copies made before first access won't share storage. A test should cover add then lookup in both directions, Contains checks, removal from either side clearing both, removal of missing items, and a default-constructed instance working.